Sales and purchase line records lose their description, or fail to load, on several database engines. The code reads the description column under the wrong name for the engines the product supports: Access, SQL Server and Azure use "Desc", while MySQL and Oracle use "Description". Every supported engine should load the description correctly.

Right now SetDataFromDB in SalesOrPurchaseRet picks the column by gDatabaseSchema.DbType. MySql, PostgreSQL and PervasiveCTree read "Desc", and SQLServer and SqlLite read "Description". That does not match how the tables are written. The comment in the new SalesTaxCode says the column is Desc on Access, SQL Server and Azure and Description on MySQL and Oracle. So SQL Server and MySQL look for a column that probably is not there, which raises an error that the Catch logs. Access, Azure and Oracle match no case, so Desc quietly stays whatever it was. PostgreSQL, PervasiveCTree and SqlLite are probably not engines the project supports anymore, and I should check they are still in the enum at all.

I'll rebuild the cases as Access, SQLServer and Azure reading "Desc", and MySQL and Oracle reading "Description". I'll fix the comment to match. I'm keeping one explicit case per engine and no Case Else, so any other DbType still leaves Desc unchanged, the same as Vehicle and ComponentItemLineRet. The SalesTaxCode Case Else form would be tidier, but it would change behaviour for unknown engines. A test should run each of the five engines with a row that has the value set and a row with DBNull, and check that DBNull gives "".